When a table file has a column that the loader doesn't know (one whose header isn't in keyList, so it becomes "NODEFINE"), that column's values are dropped on load. Saving then writes every one of those cells as blank. So opening and re-saving a table in the editor silently wipes out data in newly added columns. Unknown columns should round-trip unchanged through load and save, across all generated table classes, not only the seven-days-login one.

Today the header parse maps any column name not in keyList to "NODEFINE" and logs that the code should be rebuilt. In the per-row load loop the NODEFINE case has an empty body, so the cell text isn't stored anywhere. In SaveToFile that case appends an empty string. It keeps the column positions intact but erases the content. The row struct has no field for an unknown column, and I can't add one without regenerating code, which is exactly what the editor path wants to skip. The simplest fix follows the existing spaceList pattern. I'll add a side dictionary keyed by the row object (pNewData on load, str on save) that holds that row's split cell array. When a row hits a NODEFINE column, I store the whole oLines array rather than the single cell. Then the save can index it by the same column position u.

The new dictionary has to be cleared alongside m_hTblSevenDaysLogin and spaceList in the load routine. Otherwise stale rows would leak across reloads. On save I guard with TryGetValue, because rows created in the editor after load have no entry. I also guard with u < cells.Length, because short lines can have fewer cells than headers. In both cases the old behaviour stands and nothing is appended, so the cell stays empty. The same change is needed in every generated table class. A test should load a file with an extra unknown column, save it, and check that the column's values come back identical. It should also check that a newly added row saves that column blank.